The request models for mobile login devices (GetLoginInfoModel, UnbindLoginInfoModel, ChangeLoginInfoStateModel) cannot be extended from another source file. We want to add members to them elsewhere without editing this shared model file, keeping additions separate and merges simpler.

These three classes are nested inside a containing type in namespace Model. Each derives from PubInterModel and has a parameterless constructor. Because they are declared as plain classes, every extra property has to go into this large file, which is shared with many other models. Marking each one partial lets another file declare more of the same class. For that to compile, the containing type must be partial too. That probably holds already, but I still need to check it, since only this file is changing. The other file also has to match the nesting, the namespace, and the accessibility.

Subclassing is the other obvious route, but it would force callers and any serialization to use a new type name. Partial keeps the class names and the PubInterModel base as they are. Nothing changes at runtime. The real test is that the project builds and that the added members appear on the existing types when they are serialized.